Heart regeneration loses time: when hearts refill, any leftover progress toward the next heart is thrown away. The daily reward also misses when the last login fell on the same day-of-month in an earlier month. Saved dates and friend score times fail or misread when the device locale changes, for example from en-US to de-DE. All three should behave correctly.

In the periodic check in RPUserManager, when the computed heart count differs from the current one, the code saves the hearts and sets dtCharge to DateTime.UtcNow. Any seconds already counted toward the next heart are lost. The fix is to move dtCharge forward by 1200 seconds for each heart gained, using heart - nHeart, so the leftover time carries over. The test should pin this down: start with dtCharge 1300 seconds in the past, expect one heart, and expect about 100 seconds still elapsed since dtCharge. The daily check compares m_dtLogin.Day with DateTime.Now.Day. That treats the 5th of one month as the same day as the 5th of the next. Comparing .Date fixes it.

Date parsing depends on the current culture. DateTime.Parse on a friend score "time" string, and every save and load in RPPlayerPrefs, must use CultureInfo.InvariantCulture. Otherwise a string written under one locale won't read back under another. I'll add a test that saves dtCharge under en-US, restarts, loads under de-DE, and expects the same value. Values already stored in a locale-specific format probably need a look, since invariant parsing may not read them.